The "Create Girders" command reports success even when it throws. The exception is logged to CsComponent.Errors and swallowed, but Execute still returns true, so callers treat a failed girder creation as done. Any exception during execution should make Execute report failure.

Execute sets doExecute from CreateCSGirders inside a try block. The catch logs the exception to CsComponent.Errors when CsComponent is not null and then swallows it. doExecute probably starts out true, so a throw leaves it at that value and the method returns true. Only an explicit false from CreateCSGirders signals failure. Anything driving the command, such as an undo stack or a batch runner, is misled by that.

The simplest fix is to set doExecute to false in the catch, before the logging. Logging and swallowing stay as they are, so callers still get no exception and the error still lands in Errors. Rethrowing would change the contract for callers, and it is unclear whether they handle exceptions. Failure has to be reported even when CsComponent is null and nothing gets logged, which is why the assignment sits outside the null check. The summary comment also needs updating so it no longer says a throw returns true. A test should make CreateCSGirders throw and assert that Execute returns false, that the error is recorded, and that it still returns false with a null CsComponent.